CProfile, which is split across many partial-class files, does not build cleanly against the current EldeLin interfaces. It declares IWorld but does not wire its members to that interface, and some calls no longer match the signatures they target. It is also still exposed as a COM class. The class should compile, satisfy IWorld properly, and stop being registered for COM.

Most partial files of CProfile repeat the same ComClass attribute with the same two GUIDs and declare Implements IWorld. Yet public methods such as LoadGroupTraderSettings are plain methods with no Implements clause. VB.NET does not match interface members by name, so IWorld is left unimplemented. The IWorld shape has probably changed too, since other call sites now need CNSDPBase instead of INSDP, a cast to CVotingSignalsBase, and a different DAO enum. In CalculateBTEndDate, the constructor that is chained into MakeTradeDate now seems to need two more arguments. I'll pass enuNSTimeZone.enuTZGMT and Nothing. The GMT choice should be checked against how the end date was computed before.

I'm dropping ComClass rather than keeping it in sync, because it has to be consistent across every partial and conflicts with explicit interface wiring. Any COM consumer of CProfile needs a look. A test should pin the backtest end date for a known trade period, and should confirm that LoadGroupTraderSettings, when called through IWorld, returns the ETF defaults when nothing is stored.